There is no way today to bulk-import warehouse areas (库区), although area details can already be imported. Users want to upload a list of areas and have every valid row saved. Rows with a blank or already-existing AREA_ID, or rows that fail to save, should be rejected one by one, each with a reason, so that a single bad row does not block the rest.

The area service already has SaveImportAreaDetail. It takes a List<object>, processes each row and returns the rejected rows as [row, message] pairs, but nothing does the same for area headers. I'll add SaveImportArea with the same signature and return shape, so the import plumbing can probably call it the way it calls the detail import. For each object I convert it to an AreaImportDto. I reject it if AREA_ID is null or whitespace, and I reject it if _crud.GetByID<area> already finds a record. Otherwise I map it onto a new area, run AutoFillModelData, insert it and commit.

I commit per row, not once at the end, so a row that fails on insert or commit only loses itself. The earlier rows stay saved, and the catch records ex.Message against that row. The messages use C.R templates ("{0}不能为空", "{0}[{1}]已存在") to stay localized.

Two things are left open. Duplicate AREA_IDs within the same file are only caught when the second row is checked against the first, already-committed row. And I still need to check whether an import controller or config entry has to route area imports to this method.

Tests should cover three cases: a blank id, an existing id, and a mix of good and bad rows where only the bad ones come back.